Right-clicking an empty area of the map does nothing useful today. The canvas's context menus only appear when the click lands on one of the canvas's layers, so users who right-click bare map background get no menu. Right-clicking anywhere on the map, including empty spots, should open the same menus as right-clicking the canvas, as long as context menus are enabled.

When the context menu is enabled, the code hooks ContextMenuOpening on both `grid` and the control itself, and the disable path unhooks the same pair. The canvas's own right-button handling, DepictionCanvasVisualModelHack_PreviewMouseRightButtonDown and DepictionCanvasVisualModelHack_PreviewMouseRightButtonUp, is what actually opens the menus. A right click on empty map space hits the map's panel, which sits beneath the canvas's layers. The event is probably never routed through the canvas there, so those handlers never run.

My plan is to subscribe `grid` to MouseRightButtonDown and PreviewMouseRightButtonUp and forward to the existing canvas handlers. I forward only when e.OriginalSource equals the sender, meaning the click hit the panel itself and not a child. Clicks on layers already reach the canvas handlers, and forwarding those too would probably open the menu twice. I use the bubbling down event and the preview up event to match how the canvas side seems to work, though whether those handlers cope with `grid` as sender still needs a look. The disable path has to unhook both new subscriptions, just as it does for ContextMenuOpening. A test should right-click bare panel space and expect exactly one menu. It should also right-click a layer and confirm nothing changes, and confirm nothing opens after DisableContextMenu.